There is no test today showing that coins earned by a monster on a second island can be collected by tapping it. This matters because a player who buys a monster for a newly added island must be able to gather its earnings there, just as on the home island. The coverage wanted: once that island is shown and time has passed, a tap on the monster credits its coins exactly once.

The nearby tests for monster coins and the piggybank seem to exercise collection on the starting island. Nothing checks the path where the island is added through Server.addIsland and the monster is bought onto it with entityBuy_v2, then shown with GameStateManager.Instance.LoadIsland. Island loading is probably asynchronous. So I will use Engine.RunUntil until a Grid exists, reports GridEntitiesLoaded, and has the monster's instance id in IslandEntityMap, with a failure message if island 2 never loads. Then I advance Player.cheatTime by an hour and let a couple of frames pass.

I want the test to compare against the actual payout, not a guessed amount. My plan is to record the coin count first. Then I ask the server what an entityCollect would give, through commandReward, and take the coin reward. I believe commandReward only computes and does not apply, but that needs a look. The tap goes through grid.AttemptSelectEntity on the UIGameEntity, which should call UIMonster.Select. The test pins down several things. The payout must be positive. The balance must rise by exactly that amount, so there is no double or missing credit. A follow-up validate must return NO_ITEMS_FOUND, which shows the timer restarted. If AttemptSelectEntity returns false, the tap did not reach the monster, so I assert on it too.